The uploader hard-codes magic values in two spots: it checks the upload reply against the number 200, and it repeats the buffer size literal when reading the file into the request stream. Both should read clearly and keep working if the buffer size changes, with no change in behaviour.

After the request, the code takes the HttpWebResponse, either directly or from the exception when the server returns an error status. It casts StatusCode to int and compares it with 200. If the status differs, it replaces finalResponse with the status description plus a hint about the request length. That works, but the raw number hides the intent. Comparing the enum directly with HttpStatusCode.OK means the same thing and reads as what it is. The comment should say OK instead of 200 so it matches. The hint text and the rest of the branch stay as they are.

In the copy loop, buffer is allocated as 1024 << 2 bytes, and Read is called with that same expression typed out again as the count. If someone resizes the allocation and misses the call, the count no longer matches the array. Shrinking the buffer would make Read throw. Passing buffer.Length ties the two together.

Neither edit should change behaviour. A test should confirm that a non-OK reply still gets the hint message and that a file larger than the buffer is copied to the stream intact.